Resolving a user's effective identities for permission checks looks up the wrong kinds of records. The user's own record is searched as a tenant identity, and each name from the user's memberships is searched as a group identity, while identity records are now typed as user and role identities. Lookups miss, so a user can end up with few or no permissions. The lookup should find the user's own identity record and the matching role records, so permissions resolve correctly again.

Today the method that builds the identity list calls GetUserIdentityInfo with userInfo.UserId and IdentityType.Tenant. It then merges two lists of names and calls GetUserIdentityInfo for each name with IdentityType.Group, skipping any name that returns null. GetUserIdentityInfo queries Identities with several Include calls and takes the first row whose Identity matches and whose IdentityType equals the enum cast to int. The kinds passed in no longer match how identities are classified. The user's own record should be looked up as IdentityType.User, and the membership names as IdentityType.Role.

I'm changing only the kind passed at each call site. I'm keeping the null-skipping behaviour and the order of the list: the user's own entry first, then the role entries. The inline comment still talks about tenant and group identities, so it probably needs rewording to match. In the query I'm dropping the int cast and comparing UserIdentity.IdentityType directly with the enum. That only compiles if the entity property is enum-typed, so I need to confirm that the model, and the mapping of that property in the data context, change with it. I also need to find every other caller that still passes Tenant or Group. If the enum values or stored column values moved, existing data may need a migration, and I still need to check that.

Tests should pin down four things. A user with a User-typed record gets it as the first entry. Each role name with a Role-typed record is added. A name with no record is skipped. A record with the right name but the wrong kind is not matched.